The helper for building test or example scenes relies on reflection to poke at private fields, and lets buttons carry an untyped extra argument. This breaks silently when fields are renamed and hides dependencies. Scene setup should go through ordinary, compile-checked members instead.

Right now the helper class offers Set, which walks up the type hierarchy with GetField over public and non-public instance fields and throws MissingFieldException when nothing matches. Wire also accepts an optional object argument and stores it on HostButton. Both hide mistakes until runtime: a renamed field only fails when a scene is built, and the argument is an untyped object that the receiving method has to interpret. I'm dropping Set along with the System.Reflection import, and removing the argument parameter so Wire only sets target and method.

The other option is to keep Set but restrict it to public fields. That still leaves field names as strings, so I'd rather remove it. Every caller of Set probably needs to assign through real properties or fields now, and those may need to be made accessible. Every Wire call that passes a fourth argument has to change, and HostButton's argument field and the invocation path that uses it need a look. A test should build each scene and check that the button handlers fire and that component values match what was previously set by reflection.